When the browser area is smaller than a photo, opening that photo fails: its random starting position is drawn from a range that goes negative. The photo should open at the board's top-left corner instead. Separately, host code wants to hear about every release on an enabled GrayButton through a `MouseUp` event, even one that does not produce a Click, such as a release dragged in from outside. A disabled button should stay silent.

Photo's constructor picks its first position with `_random.Next((int)(BrowserHost.ActualWidth - _root.Width))`, and does the same for height after subtracting `Constants.TOP_CANVAS_TOP_POS`. Once the board is narrower or shorter than the photo, that bound is negative and `Random.Next` throws, so the photo never opens. I will clamp each bound with `Math.Max(0, ...)`. `Next(0)` returns 0, so a too-small board places the photo at 0 on that axis, and normal sizes behave as before. I prefer this to skipping the random placement, which would need its own branch. The gallery resize test should shrink the host to 200 by 200, open the first photo and check that its `translateTransform` is at (0, 0).

In GrayButton, the enabled release handler raises Click only when `_mouseDown` shows the press began on the button. I will raise `MouseUp` first on every enabled release. The test counts releases beside clicks: a stray release gives (0, 1), a full click (1, 2), and a click while disabled leaves both counts unchanged. `OnMouseLeave` currently does nothing while disabled. It should always clear `_mouseDown`, so a press dragged off the button no longer counts, and always stop `_animate`, so a button disabled while hovered still resets. I will also close the resource stream readers after reading the XAML in the controls that load it.